When a character's automatic animation selection is turned off, its animator speed drifts frame after frame whenever the game speed is not 1: it speeds up or slows down without limit. Animation speed should track the current game speed steadily, whether or not auto-animate is on.

At the end of the update the code multiplies `an.speed` by `System_Main.gameSpeed`. That is only correct if something has set `an.speed` to a base value earlier in the same frame. When auto-animate is on, `selectAnimState` and `selectTorsoAnimState` do that. When it is off, nothing resets the speed, so the multiply compounds every frame and the speed grows or shrinks without bound. The fix is to set `an.speed = 1.0f` in the branch where the selectors are skipped, and to update the closing comment to mention that reset.

I could instead keep a separate base speed, or move the game-speed factor into the selectors. Both touch more code than a single reset does. The cost of the reset is that any speed set from outside while auto-animate is off gets overwritten each frame, so callers probably need a look. A test should run several frames with auto-animate off and game speed at 2, and check that `an.speed` stays at 2 instead of climbing.